If the user starts a capture with "+", then presses Back while the captured page is still being processed, the page is still written to the job's folder. The job then holds a file that is not one of its pages. A cancelled capture should leave nothing on disk. The existing camera-jobs page test should cover this so the bug cannot come back.

In the Android background task, DoInBackground runs even after Cancel(true). It calls CheckAndCancelTask at several points, but the comment says the callback's cancel state is only checked again in OnPostExecute. By then BitmapImageLoader.SaveBitmapAsJpeg has already written the JPEG to imagePath. The grid stays correct because the result is dropped, but the file is left behind. So the cancel check has to come right before the save. If callback.IsCancelled() is true, the task returns null and writes nothing. I also update the comment at the top of DoInBackground. Deleting the file afterwards in OnPostExecute would be the other option, but it is racier than never writing the file.

For the test, TheCameraJobsScreensShowAndEditItsPages needs a real data folder from TestData.NewFolder() instead of null, so the files can be inspected. After the screen that counts pages, I tap addscan, wait, press Back while the page is processing, then wait for the task to finish. The test then finds the single ".ralmezo" directory under the data folder and asserts its file count equals the thumbnail count from screens[1], then deletes the folder. That assertion probably assumes the folder holds only page files, which still needs a look. The 3500 ms wait is a timing guess for catching the processing window.